Dismissing a damaged cow, chicken or pig refunds nothing. The comment in the code says dismissing an animal should give back half of each crop cost (corn, wheat and alfalfa), scaled by the animal's health over its maximum health. In practice only an animal at full health refunds anything, and any damage at all drops its refund to zero. The refund should shrink in proportion to the animal's remaining health, the same way for all three animal kinds, so that dismissing a hurt animal is still worth something.

In each dismiss branch the refund is computed as the crop cost divided by 2, times the parenthesised ratio of Health to MaxHealth. These are probably integer fields, so that ratio uses integer division. It comes out as 1 only when Health equals MaxHealth and as 0 for any lower health. The proportional refund the comment describes therefore never happens. The same pattern is repeated for the cow, the chicken and the pig, for each of corn, wheat and alfalfa.

The least invasive fix is to remove the parentheses. Evaluation then runs left to right: half the cost, times Health, then divided by MaxHealth. The multiplication happens before the truncating division, and the result stays in integer arithmetic, so Corn, Wheat and Alfalfa need no casts. Casting the ratio to float would also work, but the result would then need converting back for the counters, and the rounding would be less obvious. I am keeping the existing halving step as it is. An odd cost therefore still loses its half unit before scaling, and damaged animals get the scaled amount rounded down.

Edge cases: an animal at full health still gets exactly half its cost back, as it does today. An animal at very low health can still round down to 0. The products are small, so overflow is not a concern. I will apply the fix to all nine expressions, and the other animal or building refunds in the project probably deserve the same check for this pattern. A test should dismiss an animal with its Health set below MaxHealth, for example half. It should assert that each crop counter rises by half the cost scaled by that fraction, not by zero. A second case should confirm that full health still refunds exactly half the cost.